This is a small tidy-up of the translation form. One comment points to a fixed line number ("at 314") that no longer matches where the trimming happens, so it misleads readers. The Tencent translation branch stores its result through an unnecessary temporary variable. The help menu click handler is indented less than the methods around it. Behavior must stay the same.

The comment above the check for tiers 4, 5, 6 and 8 says the appended "\n" is trimmed again "at 314". That line reference is stale, because the check itself now sits past line 320. A hard-coded line number drifts whenever the file is edited, so I'll reword it to say the trimming happens "below". In the 是否使用腾讯翻译 branch, the result of gettengxun(yuanwen) goes into a local named zhiyu and is then copied into yuan. That local serves no purpose, so I'll assign the call's result to yuan directly. The call and the argument stay the same, so behavior does not change.

The toolStripMenuItem1_Click method and its summary comment are indented one level shallower than the class members around it. I'll indent the opening brace and the doc comment to match their neighbors. The Process.Start call inside keeps its current text. All of this is cosmetic, so no new test is needed. I'll just rebuild and check that the help item and both translation paths still behave as before.